The overrides of CloseXmlFile name their count parameter inconsistently: activeUri, point, and so on. None of these says what the value means, so reading or maintaining the implementations side by side is confusing. Every override should use the same meaningful name, height.

Each override of CloseXmlFile takes an integer count. It allocates a fresh array of that length into lastSyncObject, replacing any earlier array. It then fills every slot with a new element bound back to the owning instance. The element type varies: OutlineTable, PaneSite or LineContext. In this file the parameter is called activeUri, which suggests a URI rather than a count. Another override calls it point, and its doc comment even reads "Creates point OutlineTable objects". I am renaming the parameter to height here and in every sibling override so the family reads uniformly.

The rename is purely local. C# positional calls do not depend on the parameter name, so call sites should not need to change. Named-argument callers, if any, would break, though, and I still need to search for "activeUri:" to be sure. The array size and the loop bounds change only in spelling. The loop starts and steps with AllocateDockingPane, and I am leaving those calls alone. Any doc comment that embeds the old name needs updating too. No new test is needed beyond the build succeeding and the existing allocation behaviour staying unchanged.